The local list in the table-formatting routine of the editor code is named `lmct`. The name is cryptic and makes the code harder to follow. It should get a descriptive name that says it holds the collected multi-column texts to be formatted. Behaviour must stay exactly the same, because this is a readability cleanup only.

Inside a try block, this method builds a `List<MultiColumnText>` called `lmct`. In the selection branch it wraps each table in a `MultiColumnText` and queues it only when `GetFirstTable()` returns non-null. The non-selection branch does the same for top-level tables and tracks `lastTopLevelTable`. A later foreach then formats each queued item. The abbreviation `lmct` reads as "list of mct", but it gives a reader little help, and it sits very close to the loop variable `mct` and to `mct2`, which is easy to misread.

I'll rename it to `multiColumnTexts`, a plain plural that describes the contents, and update the declaration, both `Add` calls and the foreach. I'm leaving `mct` and `mct2` alone so the change stays small. The variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss. No new test is needed beyond checking that it builds and that table formatting, with and without a selection, behaves as it did before.